The gravity pack boost's trigger handlers store the ragdoll target they find in a local called `temp`. The name says nothing about what the variable holds, so anyone reading the enter and exit handlers has to trace each use to learn it is the Target whose bot or player gets GravityPack or GravityPackEnd. This is part of a wider cleanup of vague local names in the boost, gun and collision code. Behaviour must stay exactly the same: which objects are affected, and when.

Both trigger handlers follow the same pattern. If the other object's layer is not in bodyLayerMask, they return early. Otherwise they look up a Ragdoll.Targets.Target. When the object has a transform parent they use GetComponentInParent, and when it has none they use GetComponent. If a target turns up, they call GravityPack or GravityPackEnd on its bot when the type is TargetType.Bot, and on its player otherwise. The only problem is readability: `temp` hides that this local is the Target, and the name appears many times in each handler.

I'm renaming `temp` to `target` in both handlers. The name matches the type and the namespace, and it reads naturally next to `target.bot` and `target.player`. I considered pulling the two near-identical lookup-and-dispatch blocks into a shared helper, but that is a structural change. It goes beyond a naming pass, and the companion edits elsewhere (log→laser, old→health, check1/check2→onWalkable/sameLayer, tmp_GO→effect) are pure renames too. Keeping this one to a rename makes the edit easy to review and keeps it behaviour-neutral. The null initialisation, the parent check, the layer mask test and the bot/player branch all stay as they are.

Since it is a local rename, nothing outside these methods refers to the variable, so no other code needs to change. I still need to confirm nothing in the enclosing class is already named `target`, such as a field, because the local would then shadow it. A compile is the main check. If play-mode tests exist, one should confirm that a bot or player entering the trigger gets GravityPack, that leaving it gets GravityPackEnd, and that objects outside bodyLayerMask are ignored.